The contract worker register page's code-behind is hard to read and easy to misread. Variables are named for the wrong thing. The value written to DateTimeOut is held in something called lsTimeIn, and error messages live in names like sTime, Delete_Command and sRev. Some locals are declared and never used, and strings are converted to strings again or cast to the type they already have. Nothing is functionally broken, but the next person to touch check-in, check-out or delete could easily get it wrong. Tidy this so names match their meaning and behaviour stays exactly the same. The other register pages need the same treatment.

The command handler on this page does three jobs. On "Save" it inserts or updates a Contractworkerregister row. On "UpdateOutDateTime" it stamps DateTimeOut for a grid row. On delete it removes a row. Each path builds SQL, runs it through dataService.ExecCommand, and treats an empty return string as success. A non-empty return is an error, which goes to FOASCommon.GetErrorDescription and shows in lblMsg. That logic is fine. The trouble is that the names and the noise around it hide what it does.

The worst case is the check-out path. It declares lsTimeOut and never uses it, then builds the out time in lsTimeIn. It parses that value into rdtIn and compares it against the current minute to reject "DateTime Out cannot be in future!". A reader sees "TimeIn" feeding DateTimeOut and has to stop and check for a bug. The ExecCommand result there is called sTime, though it is an error message and not a time. The delete path calls the same thing Delete_Command. IsValidContractor returns sRev, which is also an error message. In the update branch of Save, lstblname holds a token number looked up to detect a duplicate open check-in. It has nothing to do with a table name. I plan to rename these to what they hold: lsTimeOut and rdtOut on check-out, sErrMsg for ExecCommand results and the validator's return, and lsTokenno for the duplicate lookup. I will drop the unused lsSql1 and the stray unused locals in the check-out branch. I will not restructure the branching or merge the duplicated error-display code. This pass has to stay safe to review line by line, and any change in control flow would defeat that.

The other noise is redundant conversion. txtSubRegister.Value, DPTimeIn.DateValue and lsMsg are already strings. The page itself calls .Trim() directly on a DatePicker's DateValue, so .ToString() on them adds nothing. gvContractWorkerReg.Rows[...] already yields a GridViewRow, so the explicit cast goes. txtTokenNo.Text.Trim().ToString() becomes plain Trim().

There is one edge case to think through. Calling .ToString() on a null string throws, and passing null along does not. If txtSubRegister.Value, DateValue or lsMsg could ever be null, the old code failed with a NullReferenceException and the new code hands null to GetCboSubregisterID, ConvertDtFormat or GetErrorDescription. For lsMsg this probably cannot happen, because it is compared to string.Empty and assigned from ExecCommand or ValidateBuildControls. Control values are probably never null after postback either. Still, I will check that GetCboSubregisterID and ConvertDtFormat do something sensible with null instead of assuming it. The existing DPTimeIn.DateValue.ToString().Trim() in the update SQL already dereferences the value, so that path behaves the same either way.

The same cleanup belongs on the sibling register pages, so the codebase reads the same way. On the non-employee page, TypeSRegID becomes SubRegID and the extra ToString calls on the sub-register and date values go. On the miscellaneous page, str is split into strSQL and strErrMsg. On the vehicle page, regid, empcode, CW and doubleEntryType get names like vehicleID, employeeID, contractWorkerID and empType, and the needless ToString calls go there too. Further pages probably need the same pass.

Since behaviour must not move, tests should pin current outcomes rather than new ones. A check-out with an empty time box should stamp the current date and redirect. A future out time should show the exact future-time message and not update. A DateTimeOut that violates the timecheck constraint should still take its special branch. Delete should redirect on success and show the error description on failure. Save should still refuse a token that already has an open check-in, with the same message text. IsValidContractor should return the same inactive, expired and invalid-token messages.